When a quantity is edited on a proforma line that was loaded from a saved quotation, the form warns "La CANTIDAD de ser MENOR QUE EL STOCK DISPONIBLE" even though such lines have no stock figure at all. The stock warning should only appear on lines that actually carry an available-stock value. The invoice form should behave the same way.

Today, when DET_CANTIDAD is edited and is neither DBNull nor blank, the handler compares Val of the quantity against Val of INV_DISPONIBLE. Rows brought in from a saved quotation probably leave INV_DISPONIBLE as DBNull. Val then turns that into 0, so any positive quantity counts as exceeding stock and the warning fires. The cause is the silent coercion of a missing value to zero, not a real stock shortage. As the existing comment notes, the warning never rejects the quantity; the value stays in the row. So the fix only needs to decide when the message appears.

I want to skip the comparison when INV_DISPONIBLE is DBNull, using AndAlso so Val is never reached for those rows. I don't want to fill in a stock value for loaded lines or treat null as unlimited elsewhere, because that would touch how quotations load. A genuine zero stock still warns, and an empty string that is not DBNull would still become 0 under Val, so that case is worth a look. frmAddFacturas has the same handler and needs the same guard for lines from saved invoices and delivery notes. A test should cover three cases: a DBNull stock with quantity 5 gives no message, a stock of 3 with quantity 5 warns, and a stock of 3 with quantity 3 stays silent.